The book detail view model is hard to read and maintain because the calls it makes have meaningless names. Property setters notify through vmethod_1, and service calls such as imethod_19, imethod_20, imethod_0, imethod_11 and imethod_12 give no hint of what they do. Other view models raise the same notification under different names. Anyone tracing how favouriting, rating, commenting, gifting or the cart works has to dig into each implementation. The calls should read by what they do and follow one convention across the app. Behaviour, bindings, URLs and tracking must stay exactly as they are.

Today every setter in the book detail view model, from ShowOnWhiteVersion and InProcess through the Show* button flags to Book and Comments, stores its backing field and then calls vmethod_1 with the property's name. Bindings depend on that notification. The service calls are just as opaque. ToggleFavorite flips Book.Favorite and passes it to BookService.imethod_19. The nested rate item's SubmitRateToService calls imethod_20. The gift action builds its in-app URL from _accountService.imethod_11, which is URL-encoded, and imethod_12. The comment path opens through interface4_0.imethod_22, and AddToCartRequest calls _cartService.imethod_0. None of these names says anything, so the problem is readability, not behaviour.

I want the fix to be a rename at the declarations: the notification helper on the base view model, and the members of the book, account, cart and shell interfaces. Every caller then updates mechanically. The notification becomes RaisePropertyChanged. Some view models already use OnPropertyChanged, so those move to the same name too, leaving one convention instead of two. On the book service, imethod_19 becomes AddToBookShelf and imethod_20 becomes SetBookRate. The comment members become AddComment, EditComment and DeleteComment. On the account service, imethod_11 and imethod_12 become GetEncryptedCredentials and GetDeviceToken. The shell's open and close calls for the comment dialog become ShowNewComment and HideNewComment, reached through MainShell as other view models already do. I could wrap the old members in well-named helpers inside this class instead, but that leaves the interfaces unreadable for every other consumer. It also doubles the surface.

Choosing names means confirming what each implementation does, not guessing from the call site. Two mappings need a careful look. ToggleFavorite lands on AddToBookShelf with a boolean, which reads oddly for a toggle. AddToCartRequest calling a member that would be named HasPurchased reads even more oddly. Before I settle that name I need to check what imethod_0 does. If the name and the call site really disagree, that is a separate question from this rename.

The string arguments to the notification must stay identical, including "ShowOnWhiteVersion", "AlsoBoughtBooks" and the rest, because XAML binds to them. The Comments setter's follow-up, scheduling CheckNoComments through AppActions.smethod_269 at Background priority, keeps its place after the notification. The gift URL keeps its layout, query parameter order and HttpUtility.UrlEncode around the credentials value. Helpers I am not renaming now, such as smethod_179, smethod_21 and smethod_269, stay untouched. I should also check whether interface4_0 has other uses in the class once the comment call goes through MainShell.

Because these are interface renames, every implementation and every other caller has to change together. That includes the comment editor view model's save, edit, delete and cancel paths, the publishing menu view model, and the mobile login control's setters and cancel. Any fakes or mocks of these interfaces need the same renames, or the build breaks.

The compiler catches most of this. On top of that, a test should pin down three things. Setting each property on the book detail view model raises PropertyChanged with exactly the expected name. ToggleFavorite forwards the new Favorite value and the book id to the book service. SubmitRateToService forwards the book id and RateValue. A test on the gift action should also confirm that the built URL still carries the encoded credentials in d and the device token in token.